If the sound is switched off and a scene then asks for its background music, the music never starts when the sound is switched back on. Showing a banner ad again after hiding it should also get rid of the earlier banner. Both need test coverage.

In AudioManager, a music source created while IsMusicOn is false is disabled. The "on" branch of the sound toggle only swaps the button image and sets its state flag, so that source stays disabled and silent. A second problem could hide this in a test: a duplicate AudioManager that arrives with a new scene is destroyed, but its Awake keeps running and sets IsSoundOn and IsMusicOn back to true. The fix has two parts. The duplicate returns right after DestroyObject. Turning sound on enables any sources that were created disabled, and starts the background one if IsSoundOn is set.

The test in ServiceTests should follow the real path. It switches sound off, loads the main menu and waits for it, then goes home so that music is requested. SoundSource must not be playing at that point. It then toggles through UIEventManager.Instance rather than the old ui reference, which is probably stale after the scene load, and asserts SoundSource is playing. For ads, calling ShowBannerAd after HideBannerAd should report "[ad] banner destroyed". That probably means the old banner is torn down before a new one is made; I still need to check this in the ads code.